The headless run of the game only loads the island and reports where the player stands and what was rebuilt. After that it stops, so nothing shows whether the game actually plays once loaded. I want the run to go on for a few seconds of play. The player should take an item from the class kit into hand and walk a bit. Meanwhile the NPC side should get its chance to spawn the stage's bots. Then the run should report the player's and the bots' state. This catches failures that loading alone never shows, such as equipment, movement or the AI breaking.

Right now the program waits until the world is made and the island is loaded. It prints the frame count and elapsed time, calls PrintLoadedIsland, lists the logged errors and exceptions from UnityHost, and exits 0 only if the loaded level is "_GameScene". Nothing ever steps the game after loading. The NPC manager, which probably starts at the load's stage 13, never gets time to spawn anything. The player's input, equipment and survival components never run in a real session. A crash in any of them would not show up in the error lists either, because those lists are read before any play happens.

I'll add a play phase between PrintLoadedIsland and the error dump. That way any exception raised during play lands in UnityHost.Exceptions before they are printed. The phase runs for a fixed six seconds of game time, measured against Time.time, and steps UnityHost with the existing kStep.

To equip something the way a player would, I read the C_Inventory on C_FPSPlayer.m_Instance, print the item names, and take the first item with IsEquippable. I place it with C_PlayerEquipmentController.AssignItemToSlot at index 0, which mirrors dropping it on slot 1. Then I press Alpha1 through Input so the slot key does the equipping. I could set the equipped item directly, but going through the key exercises the real input path, and that is the point. The kit may hold no equippable item, so the tool can be null. In that case I skip the assignment but still press the key and walk.

Holding W starts before the loop and is released at frame 60, which with kStep presumably means one second of walking. Every 60 frames I print a count of C_BotAICore and AI_HunterSquad objects, so the log shows bots appearing over time.

After the loop the report covers the player's position, C_CharacterHealth.CurrentHealth and C_CharacterVitality.CurrentVitality. It also shows the equipped item's name, or a dash, and the active slot shown one-based, followed by the slot items. For each bot it prints the name, the faction from its C_Character, the current state name, the position and the distance to the player. Some bots may have no C_Character or an empty state name, so both fall back to a dash instead of throwing.

This depends on the camera rig other work is reshaping. FPSCamera now holds MainCamera, which holds WeaponCamera. The binoculars' weapon camera and the player volume need to find those objects, or equipping and stepping could log errors here. The bot counts and states are informative rather than asserted, because spawning happens away from the player and depends on timing. The check that matters is that the exception list stays empty after play and the exit code still reflects "_GameScene". A test could pin that down, and also assert that an equippable kit item ends up equipped in slot 1 after the key press.